The server message handler decides whether to remember the typed username and password by reading a login-mode value from the session state. That is not where the login mode the player picks on the main menu is kept, so the check can disagree with the actual choice, and credentials get saved, or not saved, against the player's selection. The handler should follow the main menu's login mode wherever it makes this decision, so that remembering credentials matches what the player chose.

Five methods on ServerMessageHandler run the same guard: ShowGuildInviteDialog, ShowAchievementDialog, OnRefresh and ShowTeamInviteDialog check SessionState.LoginMode == 1, and ShowAttackDialog checks it against 0. When the guard passes, each one pulls text from SessionState.GetInstance().UserField and PasswordField and hands it to one of the GameHelper.SaveStringPair variants under its own key. OnRefresh, for example, uses "armyUser" and "armyPass". The mode that really holds the player's choice is MainMenuScreen.LoginMode. Reading it through SessionState means the handler depends on a second copy that is probably stale or no longer the source of truth, and the other files in this cleanup are already settling SessionState on a single GetInstance accessor.

I could keep a LoginMode on SessionState and sync it from the main menu. That adds a second place that can drift, though, and nothing in these methods needs SessionState for the mode itself. The simpler route is to read MainMenuScreen.LoginMode directly in every guard. The user and password fields still come from SessionState.GetInstance(), since that is where the input fields are. I am not changing the comparisons. ShowAttackDialog tests for 0 while the others test for 1, and I am leaving that and each method's keys and save variant exactly as they are, because this work is only about where the mode is read from.

I still need to search the project for any other reads of SessionState.LoginMode and decide whether that member should go away once nothing uses it. A test should set MainMenuScreen.LoginMode to 1 and check that OnRefresh stores the field contents under "armyUser" and "armyPass". With the mode at 0 it should store nothing. ShowAttackDialog should behave the opposite way.